The Wheel of Fortune machine has two problems. It lets a player start a spin even when their balance is below the current level's minimum stake. A spin that was unfinished when the machine was closed also carries over onto the newly opened wheel. Spins should be refused when funds are short, and every fresh wheel should start idle.

Today the initialisation resets m_SlowingDown, m_IsAnimating and m_PrevResultIndex, but it leaves m_CurrentState alone. If the player closes the machine mid-spin, the state is probably still non-Idle when the wheel is set up again. That means the old spin effectively continues over the new wheel. The spin handler's guard then returns early on the new wheel, since it only proceeds when m_CurrentState is Idle. I'll reset m_CurrentState to GameState.Idle alongside the other fields during setup.

The spin path never checks the balance. I'll add a check right after the Idle guard: if AccountManager.Instance.Balance is below m_GameDetails[Level].Min, enqueue a Failure notification ("Not enough chips to make this bet!", 2 seconds) and return before any random draw. Putting it in the spin handler keeps the check next to the existing guard, so no state changes happen on a refused spin. A test should place the wheel and spin once at the level's stake. It should then check that the payout notice matches one of the listed payouts and that the recorded session spent equals that stake.